Several SQL Server TRL classes, including the index one, call the live cache's static helpers through the bare name `LiveCache`. Inside the `Quest.Toad.SqlServer` namespaces that name can also mean the `Quest.Toad.SqlServer.LiveCache` namespace. As more types land there, these calls risk resolving wrongly or failing to compile. The calls should always reach the core cache class, and the stale imports should go.

The index TRL copies its data while holding the cache lock. It gets the lock by calling `LiveCache.FindAndLockCache(this)` and releases it in a finally block. The name `LiveCache` is meant to be the class in `Quest.Toad.Cache`. But this code sits under `Quest.Toad.SqlServer`, which has its own `LiveCache` namespace, and that namespace is gaining more types. The file also imports `Quest.Toad.LiveCache` and `Quest.Toad.LiveCache.Find`. So C# lookup can probably land on a namespace, or find the name ambiguous, before it reaches the intended class. The same bare call appears in the server-trigger TRL, in another TRL that computes icons, and in the index live cache's `InvalidateCache`.

I will fully qualify each call as `Quest.Toad.Cache.LiveCache`. An alias or a reordered `using` is less good: it stays fragile the next time a namespace or type with that name appears nearby. The calls keep the same arguments, and the lock-and-release pattern stays as it is. I'm also dropping imports the file no longer needs: Ado, Net, Text, Collation, both LiveCache namespaces, SqlServer.Util, and the Doe Statements, Columns and Constraints namespaces. I'll tidy the operators file's imports the same way. That shrinks the surface for future name clashes. The main check is that the SQL Server project builds cleanly. A test should confirm that copying an index still locks and releases the real cache. It should also confirm that invalidating an index still clears the table, view, fragmentation, column, property and spatial entries.